After an invoice is sent automatically to the partner, its send state is read from the tax service's status column instead of the card's own send state. So a successful partner send cannot be seen as sent. The partner send should read back as sent, and a test should prove it.

Today GetNaklSendStt reads NAKL.SENDSTT, the same column GetNaklSendDPAStatus casts to a NaklStatus. That column holds the tax service's status of the invoice. The card's own send state lives in CARD.SENDSTT, so after a partner send the state I read comes from the wrong column. I am pointing GetNaklSendStt at CARD.SENDSTT, with COALESCE to 0 for a card that has none yet. GetNaklSendDPAStatus then reads NAKL.SENDSTT directly, so it no longer goes through GetNaklSendStt. I am not changing what the DPA status means, only separating the two readers. Other callers of GetNaklSendStt may have relied on the NAKL value, so I still need to check them.

In the test, after the card leaves processing, I call NaklManagerShared.ProcessSendPartnerResult with SendResult.SendOk, Postamt and the "J1201016" form, which is probably how SendNaklAction passes it on an automatic send. Then I assert that GetNaklSendStt(card) equals DocSendStt.Sent. That pins the card state, not the DPA status, to the partner send's outcome.